When a policy is copied, its participants are copied along with it, but each participant copy still points at the source policy's portfolio. Copied participants should belong to the portfolio of the newly inserted policy, so the copy stays consistent and is not tied back to the original portfolio.

Inside the participant copy loop, before calling `_persistenceEngine.InsertEntity<Participant>`, I set `participant.PortfolioId` on the tracked source entity. The inserted row takes whatever that entity carries. Right now the value is `sourcePolicy.PortfolioId`, so every copied participant ends up in the source portfolio. That is wrong whenever the destination policy lives in a different portfolio. The fix is to take the value from `insertedPolicy.PortfolioId`, and to update the comment so it says the copy carries the inserted policy's portfolio.

I'll keep the same approach of setting the value on the tracked entity before the insert. I'm not going to patch the copy after the insert, because the existing id handling through `sourceParticipantId` and the later Insured update depends on the current flow. One side effect is that the tracked source participant is changed, so I still need to check whether anything later saves `sourceDbContext`. A test should copy a policy into a different portfolio and assert that the copied participants' PortfolioId equals the inserted policy's, with `preserveIdentity` both on and off.